The QuaTrinhPhuCapForm partial class files do not compile against the form's actual controls. The code refers to a grid, tree, label and combo box by names the form does not have. The counting of rows that carry an employee code should use the form's real grid, so that the form builds and the count still works.

The helper here loops from row 1 up to `Rows.Count - 1` of `grdData`. It counts a row only when its "MaNhanVien" cell is neither DBNull nor an empty string after `CStrSafe`. The form's grid is probably named `ogData`, not `grdData`, so this reference breaks the build. The same kind of mismatch shows up across the other partial files: `treeBoPhan`/`TreeDonVi` versus `trvBP`, `lblHoTen` versus `lblNV`, and the toolbar handlers that have lost their `Handles` clauses.

The fix is to point this routine at `ogData` and keep the logic exactly as it is, including the loop bounds, the DBNull check and the empty-string check. I am renaming the reference rather than adding a `grdData` alias, because the rest of the form is being moved onto the designer's names too. A check should confirm that the count skips rows whose MaNhanVien is DBNull or empty and counts every other row from index 1 onward.